Several problems in the DGN export give wrong or failed output. A feature whose "level" property is present but null makes the export crash. Parcel labels can end up outside or across the parcel outline when the best angle is not a right angle. Vertex ellipses are missing for parcel geometries. Building the tree for a second design file reuses levels from the first drawing. In the coordinates table, edge lengths sit beside the wrong edge labels. Each of these should produce correct drawings, and each needs a test in the export test suite.

Start with the level lookup. When a feature has a "level" key, the code fetches it with TryGetValue and calls ToString on the result. A GeoJSON null gives a null object there, so the export throws. The fix is to assign levelname only when levelVal is not null, so the default name is kept. I will change the existing MultiLineString feature in the first export test to carry "level": null. That way the test runs through this path and still expects eight Level 10 lines.

Next, label placement. To test a candidate, the code rotates originShape (and shape90 on the ninety-degree branch) about origin by optAngle, takes its geometry, and checks whether it intersects parcelBound. The rotation is done on the element itself and is never undone. Each later candidate therefore starts from an already rotated shape, and the errors add up. With 0 or 45 degrees the existing cases happen to pass, but an odd angle shows the drift. Copying the shape for every trial would also work. Rotating back by -optAngle right after getGeometryFromShape is the smaller change and keeps the element where it started. The new inline case uses a slanted quadrilateral and expects angle=14.04 with the label still inside the parcel.

The vertex markers loop over pinfo.geom.NumGeometries from 1 to NumGeometries. NetTopologySuite counts geometries from zero, so the first part is skipped. The last index is past the end, and the surrounding try probably hides that error. Both loops, the one that counts vertices and the one that draws them, need to run from 0 to less than NumGeometries. The "Ranh gioi moi" test should then state that there are exactly six Ellipse elements, matching the six Level 10 lines, so a missing part shows up as a wrong count.

buildTree caches Level, font and line-style objects in dictLevels, dictFonts and dictLineStyles, and these live across calls. When the same process builds a second design file, the cache hands back Level objects that belong to the first file. I will clear the three dictionaries at the start of buildTree. Keying the cache per design file is another option, but buildTree is the entry point for one drawing, so clearing is enough. The new test builds two fresh drawings from the same point feature. For each one it asserts that parcels[0].level is the same instance as designFile.Levels.Find("Thua chinh").

In the coordinates table, row i is placed at ymin + i * heightPerRow, so rows stack from the bottom. The edge labels appear to run in the opposite order. The lengths, though, are read from lstCoordinates[i] to [i + 1], so a row's length belongs to a different edge than its label. Reading the pair as coordinateCount - i - 2 and coordinateCount - i - 1 puts the lengths in the same reverse order. Both table-building blocks contain this indexing, and both need the change.

I will change the coordinates-table test to a closed ring, (10,10), (13,14), (13,20), back to (10,10). The expected texts are then "3-1" 10.44, "2-3" 6, "1-2" 5, then the header texts. This pins each label to its own length, including the closing edge. How the label strings are built for closed rings is worth a check, to make sure it agrees with these expectations.